The generated Ebx class files wrap every literal in EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in explicit casts such as (ushort), (byte) and (uint). This makes thousands of attribute lines noisy and hard to read or diff. The metadata values must stay exactly the same.

Every Ebx class today, including Animatable, carries attribute arguments like (ushort)49, (byte)4, (ushort)0 and (ushort)24918. These casts add nothing: the constructor parameters already have those types, and C# implicitly converts an int constant to ushort or byte when the value fits. So 49, 4, 0 and 24918 bind the same way, as do 16691 and 49421. Where a field offset is written as (uint)24 or (uint)1, the plain constant converts implicitly to uint too. I leave the 1u suffixes as they are.

I keep (Type)null as it is. That null is probably still needed to pick the right constructor overload, or at least it costs nothing to leave, so I only drop the numeric casts. The risk is overload ambiguity: if EbxFieldMetaAttribute has another constructor taking int parameters, bare literals could bind to it. I still need to check that before changing files in bulk. A build, plus a reflection check that the attribute values are unchanged, covers this.